The UI tests that drive the map loader are unreliable and noisy. Helpers that run test steps on the UI thread can block the test forever: when the main form is not in a usable state, or when a step opens a modal dialog. Closing the app at the end of a test never checks that the UI thread actually finished. Leftover debug printing clutters the error output and hides exceptions from the program's entry point. Tests should run their steps on the UI thread dependably, fail with a clear error instead of hanging, and confirm the app exits cleanly.

Right now the fixture starts Program.Main on its own STA thread. A WinForms timer ticks every 50 ms and calls Answer, which closes or answers any visible modal TranslucentForm that has not been tagged yet. Test steps reach the UI thread through Ui, which calls Program.MainForm.Invoke and waits with no limit. Stop closes the main form and only prints whether the join succeeded. The Main call is wrapped in a catch that writes the exception to stderr and carries on. Those DBG lines only write tracing to stderr, and they should go.

The weak point is that Ui depends on Program.MainForm. That form can be replaced while the app runs (the tests assert which instance is current), and it may have no handle yet or be closing. In those states Invoke probably throws or blocks with no timeout. The timer does not depend on any form. It belongs to the UI thread and ticks inside whatever message loop is running, including the nested loop of a modal dialog. So I will put test actions on a queue and let Answer take one per tick, after it has handled dialogs. The test thread waits on an event with a 60000 ms limit and asserts that the event was set, so a stuck step fails instead of hanging. Any exception the action throws is caught, stored, and rethrown on the test thread, the same as before.

Re-entrancy is the edge case. If a queued action opens a modal dialog, the timer keeps ticking in that dialog's loop. Answer must still answer the dialog, but it must not start the next queued action inside it. A working flag prevents that. Only the UI thread touches the flag, so it does not need the lock. The queue itself is shared with the test thread, so it is locked. Dialog answering comes first in each tick, so a dialog that an action opens gets handled on later ticks. Stop now asserts that the UI thread joins within 10000 ms. I will drop the try/catch around Main so failures show up rather than being logged and ignored.

On the app side, the completion callbacks of the updater, downloader and clear-maps jobs probably fire on the job's own thread. They are being wrapped so they run on the window's thread, which matters now that tests wait for UI work to finish. The tests should pin down that a step which opens a dialog completes, that a hang turns into an assertion failure, and that Stop sees the UI thread end.